The relay's main page reads and shows nothing. It should read the relay's power readings on request and on the automatic query, show them on the page, chart the phase voltages, and save them to the database as the relay's own rows. Then the operator can follow and record the relay from its main page.

The shared AnaSayfa base now does the power reading itself. On "Verileri Al" and on each tick of tmr_otoSorgu it reads the record starting at GucAdresi, fills the group boxes, and draws the phase voltages into GerilimGrafigi when one is set; "Veri Tabanına Kaydet" saves the reading under CihazID. Admin_Sayfasi only sets CihazButonlari in its constructor. Left like this, CihazID keeps its default of 0, so the rows would not be saved as the relay's. GerilimGrafigi stays null, so chart_Gerilim would never be drawn. The relay's record already starts at 1000, the base default, so GucAdresi can stay as it is. That differs from TPM-02/03/05, which move it to 4000.

I set CihazID = 1 and point GerilimGrafigi at chart_Gerilim right after InitializeComponent, so the chart already exists. The class summary needs updating too. A test should give registers at 1000 onward, click btnVerileriAl, and check the labels. It should check that chart series Gerilim_L1 gets one point, including signed values like the negative power factor. It should also check that saving writes a row with CihazID 1, and that VerileriSil clears both the labels and the chart.